In the importer that reads colours from the old dashboard file format, one local string holds each raw colour attribute text before it is parsed. It is called EndAttributes. That name has nothing to do with what the variable holds, so anyone reading or maintaining the colour-parsing block is misled. The variable should get a name that says it holds the text of a colour. Behaviour must stay exactly as it is: the same attributes are read, parsed the same way, and give the same colours, including the transparent-black fallback for missing or bad values.

Right now the import code reads six colour attributes from the node in turn: colorBackground, then colorS0 through colorS4. Each attribute's text goes into one reused string local named EndAttributes. The text is parsed with Int64.TryParse into argb, which is reset to 0 before each parse. The value is split into bytes with BitConverter.GetBytes, and the bytes go into Color.FromArgb with bytes[3] as alpha and bytes[0] as blue, as the existing comment explains. The results are bG, aL, wL, n, wH and aH.

The problem is only one of naming. EndAttributes suggests something about the end of an attribute list, but the variable only ever holds the decimal text of one ARGB colour. Because the same local is assigned six times, a misleading name costs more here: it is the one thread through the whole block. I will rename it to string_color, which says exactly what it holds.

I am keeping the reuse of a single local rather than declaring one per colour or moving the repeated parse into a helper. A helper would be the cleaner refactor given the six near-identical blocks, but that changes the shape of the method. Here I want a rename that cannot change behaviour. Declaring six separate locals would also add noise without making anything clearer. The first use stays the declaration and every later use stays an assignment, so the code compiles as before.

On edge cases, nothing moves. A missing attribute still gives null through the ?. operator, TryParse still fails, and argb stays 0, which gives transparent black. Values up to the Int64 range still parse, and the byte order is unchanged. I need to check that no other local in this method is already named string_color. I also need to check that EndAttributes is not used later in the method outside the colour block. If it is, those uses must be renamed too or the code will not compile. Since it is a local, nothing outside the method can depend on it.

No new test is strictly needed for a rename, but a test pinning the parse would guard this area. It would import a node whose colorBackground is 4279246896 and expect a colour of alpha 0xFF, red 0x10, green 0x20 and blue 0x30. It would also import a node missing colorS0 and expect transparent black. Both results should be identical before and after the rename.